The two player-controlled spheres are reached through a static field called `orbs` on the level loader. Yet everywhere else in the code they are `Ball` objects, and "orbs" also means the collectible orb pickups. That overlap makes code and test helpers confusing to read. Rename the static handle so it clearly means the two balls.

Today `LoadLevel` exposes a static `orbsStruct orbs` with `left` and `right` GameObjects. They are set when the two `Ball` prefabs are instantiated, and read from many places. In this file, the shield deactivation path reads them to check whether both shields are off. `PlayerDied` also reads them, to refuse a second death while either ball is already dead. The name clashes with the collectible orbs. The level strings use "1_orb", and there is a `_Orb` PlayerPrefs counter. So a reader can't tell at a glance which "orb" is meant. I'm renaming the struct to `ballsStruct` and the field to `balls`, to match the `Ball` component, `leftBall`/`rightBall`, and `moveBalls`.

This is a pure rename with no behaviour change, so the field stays a static struct rather than becoming properties or a singleton. Every reference has to move with it. That covers the shield and death logic here, plus `GameplayManager`, `Analytics`, the camera and input handling in `LoadLevel`, and the test host and program helpers. One comment needs the same wording fix. Anything that still says `orbs` with the old meaning probably needs a look too. Tests should still pass unchanged: both balls are found, the left/right death reporting works, and shields reset together.